A section's scenes only advance when an overriding MainLoop remembers to call the base, so forgetting it silently freezes them. Disposing a section also disposes every scene and render process it holds, including shared ones it never created. Scenes should always update each frame, and sections should dispose only what they own.

Today the virtual MainLoop on the section is also where its scenes get updated: it walks a copy of `scenes` and updates each one. Any subclass that overrides MainLoop without calling the base stops its scenes from updating, and nothing reports it. Dispose disposes every entry in `extraRenderProcesses` and `scenes` before clearing them. A scene or render process handed to a section from elsewhere, perhaps shared or still in use, is then destroyed by something that never owned it. I could write "call base.MainLoop()" in the docs, but that keeps the trap in place.

So MainLoop becomes an empty hook, and the scene loop moves into a separate, non-virtual UpdateScenes. The game's update calls UpdateScenes right after MainLoop, both for the current game section and for each extra section. I keep the current section in a local, so if MainLoop switches sections, the scenes updated are still those of the section that just ran. Dispose only clears both lists. Subclasses that create their own scenes or processes must now dispose them in their own Dispose, and every existing override probably needs a look for this. Tests should show two things. A section whose MainLoop override skips the base still has its scenes updated once per frame. A scene added to a section can still be drawn after that section is disposed, using the test Draw helper.